Two bugs affect rule handling. When pipe slopes are collected across documents with fabrication settings, every entry gets its settings from the same single document, so slopes defined in the other documents never appear. When several imported rules clash with existing names, each duplicate prompt reuses state left over from the previous one. Both should behave per item.

In the slope collection, the SelectMany lambda over documentsWithFabrication takes a parameter named doc but calls PipeSettings.GetPipeSettings(document), which captures the outer variable. So every iteration reads the same document's pipe settings. Distinct with the DoubleComparer then collapses the repeats, and the result probably looks plausible but misses slopes unique to the other documents. The fix is to pass doc. I should check that nothing relied on the old single-document result.

In the import loop, one DuplicateRulePrompt_ViewModel is created before the loop and shared by every prompt. Only Message is reset per duplicate. Any other state the user sets in the prompt, such as a chosen action or a new name, probably carries into the next duplicate's window. Resetting each property by hand is fragile, so I'll build a new view model for each duplicate right before setting Message. A test should check that slopes from several documents all appear, and that a second duplicate prompt starts clean, not with the first prompt's choices.